Three problems in the simulation and plotting code need fixing. First, when the controller-output overlay is turned off, the plot data arrays change size, so the series layout no longer matches what the chart expects. Second, reported settling time comes out too large because it adds the step time instead of measuring from the step. Third, the dead-time fractional remainder is computed in milliseconds, which disagrees with how it is used. The wanted outcome is consistent plot data and correct performance metrics.

In the plotting routine, xDat is sized 2 * count * size + size + 1 when ShowCO is set and count * size + size + 1 otherwise. With ShowCO off, only the PV blocks get filled. The CO block at offset (j + count) * size is never allocated, so the layout changes with a display toggle. I want the arrays always at full size, and when ShowCO is false the CO slots get -9999 in both x and y. That keeps the series positions fixed. I still need to check that the consumer treats -9999 as a value to skip, or those points will draw as real ones far off-scale. ydat follows xDat.Length, so it needs no separate change.

For settling time, the condition fires once processPV is above SP - .05 after stepIndex. The value stored is time.TotalSeconds plus tImc[stepIndex / nDecimation].TotalSeconds. Settling time is time elapsed since the step, so the step time has to be subtracted, not added. The index math stays the same.

In the controller constructor, stepsback is still the ceiling of thetap over CtrlTSample, and that ratio does not depend on units. fracback, however, is the leftover delay, and it is in milliseconds while the surrounding quantities look like they are in seconds. Switching to TotalSeconds makes it agree with them. I should check where fracback is used to confirm seconds is the expected unit.

Tests should cover three things. With ShowCO false, the array length is unchanged and the CO slots hold -9999. For a known first-order step response, the settling time equals the crossing time minus the step time. For a fixed thetap and sample time, fracback comes out in seconds.